The employee health index under MIS / EmployeeHealthAnalysisHierarchy is currently scoped by the vertical the user picks in the request. It should instead always use the organisation of the logged-in user. That way a user only sees health index data for their own organisation.

Right now the handler calls [sExamination].[pEmployeeHealthIndexGet] with three parameters. @rOrgId is filled from requestObj.VerticalId.Value, so the org filter comes from whatever the client sends, and the result follows that request value. The other two, @rMainTypeId and @rSetupGroupId, still come from the request and stay as they are. I'll source @rOrgId from LordeFen.SessionHelper.SecuritySession.UserProfile.OrgId instead. That ties the query to the session user's org no matter what VerticalId arrives.

The value is passed as OrgId.ToString() under SqlDbType.BigInt. I need to confirm GetSqlParam converts that string properly, which it probably does since it takes untyped values. I also need to consider what happens if there is no session or UserProfile is null; that would throw here. VerticalId is no longer used in this call, so I should check whether the client or other code still relies on it. A test should show that changing VerticalId in the request no longer changes the returned data, and that the session OrgId is what reaches the procedure.